Thumbnails fail to load for items whose EXIF block carries no embedded thumbnail. Reading the missing key throws outside the error handling, even though the item has a generated thumbnail under Image. Such items should show that thumbnail, and a missing thumbnail should never throw.

Right now, if the document has an "EXIF" key, I take that sub-document. Otherwise I fall back to "Image". Then I read exif["Thumbnail"] directly. When EXIF exists but has no Thumbnail, that indexer throws. It sits before the try that guards decoding, so the failure escapes. It also hides the generated thumbnail that probably lives under Image. The existing comment already flags this gap.

I want to decide the source by whether EXIF actually holds a Thumbnail. If it does, I use EXIF. If it does not, I fall through to Image. I also want the read itself to check for null and for the key, so that a document with neither source, or an Image block missing Thumbnail, yields a null string. The existing b64 != null branch then skips it. I prefer this over widening the try, because skipping a missing key is expected and not an error. Tests should cover four cases: EXIF with a thumbnail, EXIF without one but Image with one, neither block present, and Image without a Thumbnail. None of them should throw.